When the simulated mechanical ventilator is put into standby (disconnected from the patient), requests for an inspiratory or expiratory hold still go ahead and read breath state and pressure from the Pulse engine as if the patient were ventilated. That produces misleading hold pressures for a disconnected circuit. A hold requested while the ventilator is in standby should be refused cleanly, returning a zero pressure and a "Hold not performed" message. Holds should keep working normally once a mode is applied again or the ventilator is taken out of standby.

Right now this helper keeps the last action it sent for each mode in static fields: mv_VolumeControl, mv_PressureControl and mv_CPAP. Applying a mode builds the action through BuildVentActionCfgForPulse, processes it, stores it, and writes it to PulseLastVentAction.txt. The standby path takes the stored action for the current mode, switches its connection according to isStandby (setting eSwitch.On when not in standby), and reprocesses it. The inspiratory and expiratory hold methods never check any of this. When a hold is requested they go straight to PullData, compare the breath state to the hold state, and report a pressure.

The problem is that nothing in the helper remembers whether the last action connected the ventilator or disconnected it. The stored action objects probably hold their connection setting. Reading it back depends on a getter in the Pulse C# API, and I would need to confirm one exists. There are also three separate objects, and only one of them matters for the current mode. A single static bool that tracks what was last sent is simpler and clearly correct. I'll call it mv_Connected and document it as the connection state carried by the last mode action.

The flag gets set at each point where an action goes to the engine. In the three mode-apply branches (volume control, pressure control, CPAP plus PS) I set it to true, because those actions are built to connect. I should check that the generators do set the connection to On. In the standby branches I set it to !isStandby, right after ProcessAction. That way it only reflects an action the engine actually received. If the stored action is null or the guard skips processing, the flag keeps its previous value. The default and unhandled branches throw before any assignment, so a failed mode change leaves the flag alone. Those throws happen inside the lock, as the existing comment says, so the state stays consistent.

In both hold methods, when the caller asks for a hold, I return early if the flag is false. The return is a serialized HoldOutput with pressureValue 0 and the message "Hold not performed". I keep the same output type and JSON shape so callers don't need a new code path. I considered skipping the hold silently, or throwing. Throwing would break callers that expect JSON, and a silent skip would be indistinguishable from a successful hold with pressure 0. The explicit message is the clearer result.

One edge case is startup. The flag defaults to false, so a hold requested before any mode has been applied is also refused. That seems correct, because there is no ventilator action in the engine to hold against. Another question is whether the release path (performInspiratoryHold false) should also check the flag. I am leaving it alone, since releasing a hold that never started should be harmless. That still needs a look against how the release action behaves in Pulse. The flag is static and is only written on paths that already hold the lock, so concurrency is no worse than it is for the action fields. I should still confirm that the hold methods read it under the same lock.

Tests should cover the following. Apply a mode, put the ventilator in standby, request either kind of hold, and check for pressure 0 with "Hold not performed". Take it out of standby, or reapply a mode, and check that the hold proceeds. A hold requested before any mode should be refused. A failed mode change while in standby should leave holds refused.